The Cluster and Services pills on the status strip each carry their own copy of the same look: hover and shown brightening, press dimming with a one-pixel drop, and an amber attention state. The two copies can drift apart. Both pills should look and react identically, defined in one place.

Today the cluster pill works out hover and pressed from action_hover and action_pressed itself. When pressed it offsets the rectangle down by a pixel. It picks a white fill alpha of 28, 60 or 18, and switches to the amber fill with dark ink when cluster_db_down() is true. It then fills the rounded rectangle. The services pill repeats this logic almost word for word, keyed on "Services", services_shown and its service attention flag. I'm moving that block into a shared draw_pill_back. It takes the action name, the shown flag, an attention flag and h, and returns the ink colour.

The rectangle has to be passed by ref. The pressed offset must move r, so the dot and label drawn afterwards follow it. For the cluster pill, the down state becomes the attention argument. The services pill switches to the same helper. A test should check hover, shown, pressed and attention fills, the one-pixel shift, and the returned ink for both pills.